The file list's right-click menu can come back in its option-key form after being closed while the option key was held, because closing the menu doesn't clear that state. Closing the menu should always return it to its normal form.

Today the files context menu gets tunnel KeyDown and KeyUp handlers, with handledEventsToo, that call OnFilesMenuOptionKey with true or false, so holding the option key switches the menu. Nothing reacts when the menu closes. If it is dismissed while the key is down, the key-up probably lands elsewhere and the toggled state survives into the next opening. I will subscribe a new OnFilesMenuClosed handler to the menu's Closed event and reset the option-key state there. I could reset on opening instead, but tying cleanup to closing keeps the state bound to the menu's lifetime. The earlier lines use ?. on ContextMenu while this subscription asserts it with !. That is fine only if the menu always exists, which I still need to confirm.

I will also make TabTearOffDistance public, since code outside this assembly, probably tests, needs to reach it. A test should open the menu, press the option key, close the menu without a key-up, reopen it, and expect the normal items.